Reordering lines by drag and drop in a grid on LG_GLOBALE (and likewise NOMENCLATURE or other tables) fails when the database has no matching DragDrop_ stored procedure. Instead of falling back to the built-in reordering, the move throws or silently does nothing. A database without these procedures should still let users drag a line to a new position and have the lines renumbered, for example moving the third line to the top.

In Samarkand's drag-drop handler, each table branch checks whether a DragDrop_ procedure exists by running a sysobjects lookup through General.Pold.GetDataScalar and then calling .ToString.ToLower on the result. When the procedure is missing, the scalar comes back as Nothing, so .ToString throws a NullReferenceException before the If can choose its fallback. For NOMENCLATURE that fallback is ObsoleteDragDropNomenclature, and LG_GLOBALE probably has a similar renumbering path in its Else, so those fallbacks never run. In the generic Case Else, the Try with its empty Catch hides the exception, and the user just sees nothing move.

The smallest fix is to use the null-conditional ?. before ToString in all three lookups. A Nothing string compared with the expected name evaluates as not equal, so control goes to the existing fallback rather than needing a separate existence check or a change to GetDataScalar, whose other callers may depend on its current behaviour. The NewReby lookup just above compares the scalar directly without ToString, so it probably does not throw, though it still needs a look.

The test should work on a database with no DragDrop_LG_GLOBALE procedure. It inserts three lines (Vis, Clou, Boulon), builds a polymorphe grid on LG_GLOBALE, and drags the third row onto the first with destination 1. Reading the table back by LIGNE should give Boulon, Vis, Clou. That checks both that nothing throws and that the fallback actually renumbers the lines.